The user picker dialog, like the other pick lists for fields, resources, rooms and IPX800 boxes, does not show a readable name for each entry. People cannot tell which user they are choosing. Each entry should display the user's Name, while choosing and preselecting by id keeps working.

Right now the dialog binds `Liste.ItemsSource` straight to `TELREVEXUserL`. It preselects the user whose `Compteur` equals `id` through `SelectedItem`, and `clickOK` reads `SelectedItem` back as a `TVTUser`. With the raw objects bound, the list probably falls back to `ToString`, so the entries are not the names people expect. I could override `ToString` on `TVTUser` and on every other model type, or set a display path per list. The first would spread across many classes and change their text everywhere else. So I wrap each list in name/object pairs through a shared helper and use the same approach in all the pickers.

Once the items are pairs, `SelectedItem` is the pair and no longer the user. Both the preselection and `clickOK` have to go through `SelectedValue`. That only works if the list's XAML maps the value to the pair's `Value` and the display to its `Key`, which I still need to check. If no user matches `id`, nothing is selected, and `clickOK` still returns early on null. A test should open the dialog with an existing id and check three things: that user's name is shown, it is preselected, and OK sets `com` to its `Compteur`.